The redirect trigger on this TheVisionary card (whose target's damage is redirected to one other target) is registered with an explicit isPretend flag. The sibling ChangeDamageTypeTrigger card no longer uses one. The redirect should be registered like an ordinary Before trigger, with damage previews and real damage still behaving correctly.

Today the redirect trigger ("whenever damage would be dealt by this card's target, redirect that damage to one other target") is added with TriggerType.RedirectDamage, TriggerTiming.Before and isPretend: true. The sibling TheVisionary card now explains that, like every Before trigger, its trigger also fires during the pretend passes of damage previews. If that holds for AddTrigger too, the explicit flag is probably redundant. It may even select some different handling that I still need to check in the engine. I'd rather drop the argument than keep a special case the other Visionary cards no longer use. The condition, response and timing stay as they are.

The follow-up After trigger deals 3 psychic damage to that target and Obscura when RedirectedDamage > 0. That depends on state the redirect response sets. I need to confirm that a preview pass can't leave RedirectedDamage set, or cause the psychic damage, before any real redirect. A test should cover three things. A preview of damage from the adjacent target reflects the redirect. Real damage is redirected once. The 3 psychic follow-up happens only after an actual redirect.